On the barcode reader tab, symbology names in the parameters panel are truncated with ellipses because their check boxes and labels are too narrow. The reader settings group on the left is wider than its contents need. Rebalance the tab so the symbology names have more room, while the reader settings still fit and every "More" button stays beside its symbology without overlapping it. Both the 1D and 2D reader layouts should work.

The symbology list is built in columns. Each column's x position is 4 plus the column index times 174. Each check box or label is 120 wide, and the "More" button sits at x+122 with a width of 48. Names are cut off because the text controls are only 120 wide. The reader settings group is 236 wide, and SymboOption.Layout places its rows using 6, 18, 112, 104. Those arguments are probably a left offset, a top, a label width and an editor width, but I still need to confirm that in SymboOption.

The outer tab width should stay the same, so I'll take space from the reader settings side. Group_ReaderSettings goes from 236 to 222 wide. Group_Parameters moves left from 250 to 236 and grows from 374 to 388, and the docked Panel_Symbology grows to 382. For the symbology rows, the column pitch becomes 182 and the text controls become 134 wide. The More button moves to x+136 and narrows to 44, so the 2-pixel gap between text and button is kept and each column spans 180 within its 182 pitch. For the narrower group, the Layout call becomes -4, 18, 110, 100, giving slightly narrower labels and editors and a smaller left offset. I need to check that a negative offset still keeps the rows inside the group's border and does not clip their labels.

A second column now ends at 366, which should fit inside the 382-wide panel even with a vertical scrollbar. That is worth checking with the 2D list, since it probably has more rows. A test should keep driving the panel through Combo_ReaderType for both 1D and 2D readers. It should check that each More button can still be found next to its symbology by Tag and still opens its dialog.